Backing up a company to a .cda file loses that company's data when the company has no database file of its own beside the program. Its data lives in the main database, but the backup skips it, so restoring the file gives back the company's listing row and nothing else. Every company in a backup should carry its data, whichever database holds it. The backup should also stop staging its files in a folder under the program's install directory, where it may not be able to write.

BackupFinancialYear builds a folder of files and zips it into the .cda. For each chosen client it adds a row (CompId, CompId) to the table that becomes Assessee.xml. It then looks for startup & COMPANY_DATABACE_PATCH & CompId & COMPANY_BACKUP_DATABACE_NAME and copies that file in only when it exists. A company whose records sit in the main database has no such file, so the archive holds just its Assessee row and the restore has no data to copy back. The fix is to fall back to W23ACDALC.DatabaseSetup.DBPath when the per-company file is missing, and always copy the result in as <id>.mdb. I could skip such companies or warn about them, but that leaves the backup incomplete, and the restore already expects one <id>.mdb per company, so always supplying one is the simpler contract. When several companies share the main database, each gets its own full copy of it. That makes the archive larger but keeps it correct.

The staging folder is currently "BackupTemp" under StartupPath. That can be read-only under Program Files, and two backups running at once would both delete and reuse it. A unique folder under Path.GetTempPath() named with a GUID avoids both problems. The existing delete-then-create stays harmless. I should check that cleanup still removes the folder afterwards. I also need to update the doc comment to describe the fallback.

A test should set DatabaseSetup.DBPath to a fresh database, insert a company through BackupRestore_DALC, and back it up. It should then point at a second empty database and load the .cda in frm_restoredataBase's LoadListView. It should assert that exactly one row is listed and that the company can be restored.